The CFDI 3.3 stamping path through the mailbox service stops with "issue 7" not-implemented errors. It fails when it looks up a folio or result by id, checks a 3.3 invoice's status, or attaches a real-estate contract. CFDI 3.3 needs to go end to end: the document stays pending when the stamping service is unreachable and gets stamped on a later retry, and a rejected document is marked invalid with its error code.

Today getFolioByIdCFDFacturas, getResultadoByIdCFDFacturas and verStatusFacturaCFDI_33 only throw NotImplementedException("issue 7"). Any 3.3 flow that reaches them aborts instead of reading the folio, result or status of the stored record. Their neighbours (ingresaGUID, verStatusFacturaCFDI, verStatusFacturaRet) throw "issue 8", which is separate work, so I leave those stubs alone.

The XML helpers already show the pattern I want. The integraContrato stub leaves its shared file, and the real version goes into its own Partial csUtilsXML file. I'll do the same here: write the real lookups in a separate file and drop the three stubs from this one. This class is probably partial as well, and keeping the stubs would collide with the real definitions. I still need to check that every caller uses the same signatures, with an Integer id and a connection string.

The tests should run through the service. An unreachable stamping URL should leave Status P, and a second run with a reachable service should turn it into A. A document dated four days back should end as I with CodError 401 and an ERROR/401 response file. A contract should show up under the Addenda, outside the sealed content.